After a guild officer approves or refuses a join request, the applicant's row in the guild scroll view sometimes stays on screen. This happens when the list holds more than one entry for the same account, or when the member object from the button press is no longer the one in the list. Removing an applicant by account uid should reliably drop every entry for that account. The view should refresh only when something was actually removed.

Right now `RemoveAwaiter` decides what to remove in two ways. It prefers `m_pendingAwaiter`, the member whose approve/refuse button was pressed last in `OnApproveRefuse`, if its `account_uid` matches. Otherwise it looks up the first member with that uid. It then removes exactly one object, clears the pending field and calls `RefreshRows`. So if the list holds two entries with the same uid, one survives. If the pending object is not the instance stored in `m_listMember`, `Remove` quietly does nothing, yet the view still refreshes and the pending reference is dropped. The cached member adds state that `DelAllItem` and `OnApproveRefuse` have to keep in sync, and it buys nothing: the uid alone identifies the row.

I'll drop `m_pendingAwaiter` entirely and have `RemoveAwaiter` remove every member whose `account_uid` equals the uid. It calls `RefreshRows` only when the count of removed members is positive. `OnApproveRefuse` then only forwards nickname, uid and the approve flag to the callback. `DelAllItem` no longer needs to reset anything extra. One edge case changes: the old early guard skipped the lookup for an empty uid, but now a null uid matches any member with a null `account_uid`, and an empty uid matches any member with an empty one. Callers probably always pass a real uid, but that is worth a look. A test should cover several things. Duplicate entries for one uid must all disappear. An unknown uid must leave the list alone and skip the refresh. Pressing approve on one applicant and then removing a different uid must remove only that other applicant.